Repeating plain send-and-file from the split button always turns approval off, even when the custom approval option is enabled and checked. The repeated action should follow that option, as the user expects, instead of silently dropping approval on the filed email.

Today the split-button handler dispatches on currentFilingAction. In the plain send-and-file branch it works out print, then unconditionally sets approve to false before calling DoSendAndFile. Only the SendFileApprove branch turns approval on. A user who has ticked the custom option therefore loses approval whenever they repeat the action. The fix is to set approve from btCustom in that branch. It becomes true only when btCustom is non-null, Enabled and Checked, and false otherwise. The null and Enabled checks matter because the control may be missing or disabled in some configurations. A disabled checked box must not turn approval on.

I leave the approve branch as it is, still forcing approval on. Docket stays untouched, as the summary says. The doc comment needs updating to match, and a sibling handler in another file has the same logic and needs the same change. A test should cover send-and-file with btCustom null, disabled, unchecked, and enabled plus checked, and confirm approve is true only in the last case.